Tutorial videos keep playing after the player closes the tutorial window or moves to another page of the tutorial. The old movie keeps playing, probably with its sound, underneath whatever comes next. A video should stop when its tutorial is closed or when the content page changes.

Right now closeTutorial only clears CurrentTutorial. UpdateData replaces MovieToShow with the texture for the current ContentIndex and, when that texture is a MovieTexture, sets it up for the new page. Nothing ever stops the previous movie. Dropping the reference is not enough, because the MovieTexture asset keeps playing on its own. The fix is to stop the movie we are leaving before we lose our handle to it. In closeTutorial, and at the very start of UpdateData before MovieToShow is reassigned, I stop it if it is a MovieTexture. The same "is MovieTexture" check and cast cover the cases where MovieToShow is null or a plain image.

Stopping at the top of UpdateData, rather than in each caller that changes ContentIndex, catches next, previous, and any future navigation in one place. If the new page holds the same movie, stopping it first should reset it. That is probably fine, but it is worth confirming by looking at what UpdateData does after the check. After closing, the movie is stopped but MovieToShow still points at it, which is harmless. A test should close the tutorial during playback and check the movie is no longer playing, then do the same while paging between two video pages.